The notification emails for calls, problems, change requests and tasks build their links from the wrong application address setting. Both the "manage this record" link and the base address placeholder in the mail templates take their value from a setting that no longer matches where the application is reached. Recipients can end up with links that go to the wrong site. All four kinds of notification should fill those placeholders from the application URL setting that is now current. The rest of each link, including the auto-logon page, the target page and the record id, should stay as it is.

MailUtil fills the mail templates for four record types: calls (record type 1), tasks (2), problems (4) and change requests (8). It does this with a long chain of case-insensitive Replace calls. Two placeholders in each of these routines depend on where the application lives. [BASEURL] is set to oGlobalSettings.belroLorURL as it stands. [MANAGERECORDURL] is that same value followed by "/ntautologon1.aspx?requrl=" and the record-specific page with its id, such as manage_call_rich.aspx with mode=1 and callid. Every link a recipient clicks therefore depends on that one property.

The settings value that should drive these links is versaSRSURL on the global settings object, so belroLorURL is the wrong source. I still need to look at the global settings class. I want to confirm that versaSRSURL is a readable property there, and check whether belroLorURL still exists or has been dropped. If it has been dropped, this file would not compile until all eight references are updated, which makes the change more than cosmetic.

The fix is to switch the property read in those eight places: two per record type, across the four routines. I am keeping the rest of each expression exactly as it is. That covers the auto-logon page, the requrl target page names, the query parameter names and the ToString calls on the ids. The task link is the most complex, since it carries recordtypeid, recordid and taskid taken from oTaskDetails, and it has to come out identical apart from its prefix. I could add a local variable holding the base URL at the top of each routine. But every routine already reads oGlobalSettings inline for this, and a straight substitution keeps the change easy to review. I am not reworking how the links are assembled.

Some behaviour stays the same. The base URL is still joined to a path that starts with "/", so a configured value ending in a slash will still produce a double slash, just as it did before. The replacements still use CompareMethod.Text, so templates that write the placeholders in a different case keep working. The HTML flag (blnHTML) affects only values passed through HtmlText, such as the record status. The URL is not passed through HtmlText before or after this change, and I am leaving that alone.

Beyond this file, I should search the whole project for any other reads of belroLorURL. Other mail paths, pages that build links, and configuration loading are the likely places; anything missed there would keep pointing at the old address. The accompanying work elsewhere covers log retention, a date-time stamp helper and billing parameter calls, and none of it touches URLs. So I do not expect this rename to ripple into those files, though a full-solution build will confirm that.

A test should set the global settings URL to a known value. It should then render a template containing [BASEURL] and [MANAGERECORDURL] for a call, a problem, a change request and a task. For each one, it should assert that [BASEURL] becomes that exact value. It should also assert that [MANAGERECORDURL] equals that value plus the expected auto-logon path and record page, with the right ids in place: callid, problemid, changerequestid, and the recordtypeid, recordid and taskid triple for tasks. A template that uses a lower-case placeholder should also be checked, to pin down that case-insensitive replacement still works.